When an XPS page is rendered to a bitmap, the resolution passed in as pixels per metre is converted to DPI incorrectly. Common values end up one short: 3780 pixels per metre, which is 96 DPI, is rendered as 95 DPI. Output bitmaps should get the nearest whole DPI so that sizes and scaling match what the caller asked for.

The present code takes renderParams.O.P and renderParams.O.Q, subtracts 0.5, divides by 39.37 and truncates to int. Subtracting before the division does not round to the nearest DPI. It shifts the value by only a tiny fraction of a dot, and the truncation then always rounds down. Because 39.37 times 96 is 3779.52, 3780 divides to about 96.01, but 3779.5 gives about 95.99 and truncates to 95. The comment even states this behaviour as if it were intended.

I want to divide first and then add 0.5 before the int cast, which rounds to the nearest whole DPI. That applies to both dpiX and dpiY, and the comment above them needs rewriting to match. The cast truncates toward zero, so this only rounds correctly for non-negative resolutions. That seems fine here, but the source of O.P and O.Q still needs a look. A test should pin 3780 to 96, and check that values like 2835 (72 DPI) and 11811 (300 DPI) map to their expected whole numbers.